The configured Excel templates view model still builds and accepts `PuImage` for template entries. The shared library and Excel template base class now expect the library item resource type for templates and maps. This file has to follow so the template library compiles and template insertion keeps working.

Right now this view model builds its preview entry with `new PuImage(...)` and overrides `StartProgressManager(PuImage puImageTemplate)`. That override shows the "inserting configured Excel template" message using the template's `Description`. The abstract `StartProgressManager` in the Excel template base class, and its `TryInsertTemplateImpl` entry point, now take `PuLibraryItemResource`. So this override no longer matches and the build breaks.

I am replacing the type rather than adding an adapter or keeping a `PuImage` overload. The sibling company, Zalbe Vik, configure and My Excel template classes all move to the same signature, so one type runs through the whole pipeline. That needs a `using ZaltaVan.Model.Images` import.

One thing needs a check. The My Excel templates class passes an extra `string.Empty` into the `PuLibraryItemResource` constructor, right after the preview path. My constructor call starts with `string.Empty, "", ""`. I have to confirm its remaining arguments line up with the new parameter order, and not just rename the type.

A test should check that the description still appears in the progress message and that the preview item is built with the expected fields.